The UI scripts are cluttered. Several files inside namespace UI import UI, which adds nothing. Local names such as tempTime, temp, num1, num2, flag and render don't say what they hold. I want them cleaned up without changing behaviour, so the timer, shop and gift code is easier to read and maintain.

This class already lives in namespace UI, so its using UI directive is redundant. CalculateAndShowTime reads DataManager.instance.userData.MiniGameLivesTimeCounter into tempTime and splits it into hours, minutes and seconds for TimerText. The value is a count of remaining seconds, so I'll rename the local to secondsLeft. Nothing else in the arithmetic or the "{0:00}:{1:00}:{2:00}" format changes. The result is the same for any input, including zero.

The same cleanup goes across the other UI files. I'll drop the self-imports and give clearer names: cost, hasEnoughCoins, position, giftTimeBinary, animationInfo. I'll also fold the redundant `new FreeButtonsSaveForm()` into the deserialization. One caveat: using a shared constant for the first shop price and removing the int cast in the gift countdown only preserve behaviour if that constant's value and passedSeconds's type match the old code, so both need a look. A test should check that the formatted timer string is unchanged for sample values, for example 3661 giving 01:01:01.